A Field scene opened directly, without the settings object the level menu normally provides, breaks once the player scores a touchdown. It should show its victory menu offering the next game with no errors, which matters for quick play-testing. Separately, a defender's view of the quarterback should be blocked by a falling care package between them.

GameController assumes gameSettings is always present. In the Touchdown menu state it reads gameSettings.currentLevelIndex to decide whether to load WinGame. When the stars are worked out it calls gameSettings.getCurrentLevelIndex() and saves through GameLoadSave.setStars. When Field starts on its own there are no settings, so both spots throw. I will guard both. The menu check only loads WinGame when settings exist and say the last level is done. The star code returns the computed star count early, because without settings there is no level to save stars for. Faking a default settings object would instead write stars against a level nobody chose.

For the test, I restart the engine and load Field directly. It taps the landing title, then runs touchDown at (0, 0, 55) and taps Ball. It asserts that no engine errors occurred and that "Next game" appears on screen. I also want a rule test for line of sight. After the hike in level 5, it places the CarePackage halfway between the defender at players[7] and Billy, lifted one unit. checkQBVisibility for that defender should then return false. The visibility code probably needs a look to confirm it treats the package as cover.